In Challenge3L and Challenge3R, the avatar's jump and fall turns ignore the heading the avatar starts with. Today they only land on the intended angle when the avatar begins facing straight ahead. The turn should be 90 degrees relative to the starting heading, in either direction. The tests should prove this by starting the avatar at a non-zero yaw instead of only the default pose.

The Challenge3 scripts build the DORotate target from startTransform.rotation.x/y/z. Those are quaternion components, not degrees. When the avatar starts at yaw 0 the y component is 0, so "y ± 90" happens to give 90 or 270 and the tests pass. Any real starting yaw breaks this, because a quaternion component is a small fraction and not an angle. I'll switch both directions in both scenes to startTransform.eulerAngles so the target is the start heading plus or minus 90. That keeps the absolute-target form the code already uses. Stage2 has the same quaternion-as-angle mistake, but it uses RotateMode.LocalAxisAdd. In that mode the vector is already a delta, so the right fix there is a plain (0, ±180, 0) rather than euler arithmetic.

For the tests, I set the avatar's rotation to Euler(0, 30, 0) right after Start, before the timed sequence. The expected final yaw then becomes 300 for the left answer and 120 for the right. The wrong-arrow case in Challenge3L should also end at 120, since it turns right. eulerAngles.y wraps into 0–360, so 30 − 90 reads back as 300. A 30-degree offset is enough to separate quaternion components from degrees and pins the relative-turn behaviour.